Nothing checks that the Quinte page's chord row plays the right notes. After picking a key on the QCV wheel, tapping the key, its relative minor or the diminished chord on its seventh degree should sound that chord's three notes. Sharp and flat keys should give correctly spelled note files, so that a wrong note is caught by the tests.

The Quinte page tests cover navigation and the fifths order, but nothing pins down what a chord button actually sounds. The app probably logs "[audio] play X.mp3" to the console for each note file it plays. A shared Start.Played helper captures that console output around a tap and settle, so a test can read back the played files, the way the transposer test reads "Cd3" for C#. Going through the real tap path is better than asking the view-model for its chord lists, because it checks the notes actually heard.

I pick two wheel positions. Index 1 gives G, with G, Em and F#°. Index 8 gives G# (or Ab), with G#, Fm and G°. The two keys cover the sharp spelling "d" (Gd3, Cd4), the flat spelling "b" (Eb4, Bb3), octave placement across the chord (G3 B3 D4 but E4 G4 B4), and a minor chord whose notes cross the octave (F3 Gd3 C4). Find has to match the exact labels "F#°" and "G°". The expected strings are the spec that the chord building must meet.